The Expense page under Financial Management › Accounting no longer builds against the reworked framework enums. Its audit-log calls for delete and update still pass module and event values from `ModuleOption` and `TaskId.FinancialManagement`. Its "is this record referenced?" check still points at a generic accounting table entry rather than the expense table itself. The page should compile again. Its audit entries should carry the same kind of module/event values the other reworked pages now record. The reference check should look specifically at the expense table, so that deleting an expense in use is correctly blocked.

Right now the Expense page writes an audit log before and after a delete, and again after a successful update. Each call passes `(int)ModuleOption.Option.Name` and `(int)BaseFrameworkBE.TaskId.FinancialManagement` as the two values after the empty description string. When it checks whether a row is referenced elsewhere, it builds a `CommonUtility` with `TableEnumValue = TableEnum.sAccountingTable`. The framework enums have been reorganised across the project. Table entries now follow a schema_table naming, as with `sAccounting_tExpenseSubGroupMaster` on the sub-group page, and screen and task ids are being renamed. So these references probably no longer resolve, or at best no longer mean what they used to.

For the reference check, I switch to `TableEnum.sAccounting_tExpense`. That names exactly the table the page deletes from, which is also the `"sAccounting.tExpense"` string already passed to `DeleteRecord`. A schema-wide value could make the referenced-record lookup check the wrong thing. The specific table entry matches how the sub-group page now does it.

For the audit calls, the sibling pages being updated alongside, such as Affiliated Hospital Doctor, now pass `3, 2023` in those two positions. I use the same values in all three Expense calls so audit rows stay consistent across screens. Using literals rather than a named enum is a trade-off. I follow what the other pages do, but what 3 and 2023 stand for should be confirmed against the `CreateAuditActivityLog` parameters. The trailing `false, false` arguments and the task id `(int)BaseFrameworkBE.TaskId.Accounting.Expense` are left unchanged. So is the odd double logging around delete, with "delete" before and "Delete" after. I also add the `Microsoft.Azure.Storage.Blob` using to match the other pages. Whether anything in this file actually needs it still deserves a look.

Other pages that reference the old enum names, like the Employee Reimbursement page, need the same treatment, and a full build should reveal any left. A test should pin down three things. Deleting an expense that is referenced elsewhere is refused through the `sAccounting_tExpense` lookup, and an unreferenced one is deleted. The audit rows written on delete and update carry 3 and 2023 in the module and event positions.